In the list-joining helper in CLinguistics, the variable that holds the final two items is named `v`. A reader cannot tell what it contains without tracing where it comes from. It should get a name that states what it holds, so the comma and joining-word logic reads plainly. Behaviour must not change.

The code takes `items.Skip(items.Count() - 2)` and stores the result in `v`. When there are two elements, it appends ", " plus the first one plus a trailing comma. When there is at least one element, it appends the combine word and the last one. The comment above explains the intent, "A, B, C, and D", but the single-letter name forces the reader back to that comment to see that `v` is the tail of the list. Renaming it to `lastTwo` lets the conditions `lastTwo.Count() == 2` and `> 0` explain themselves.

This is a pure rename, so the Skip arithmetic and both branches stay exactly as they are. I leave the repeated `Count()` enumerations alone to keep the change free of behaviour risk. Nothing outside the method refers to the local. It sits alongside similar naming cleanups, such as the `_obj` and `m_Duration` parameters elsewhere.

Any existing tests of the joined output for zero, one, two and four items should pass unchanged. That probably still needs a look, to confirm those cases are covered.